The test helper that builds a player always creates it at the scene root. Because of that, a test cannot put the player inside an inactive parent next to other objects. Such a test needs to activate the parent once and watch the objects wake in a given order, such as the player waking before the avatar context. This matters for checking that each class avatar gets the context's UMA generator whatever the wake order.

Today PlayerTests.Player makes a "Player" GameObject, deactivates it, adds CharacterController, PlayerCharacter, PlayerCombatController and the other parts, then runs frames until it is initialised. It never parents the root, so the player is a top-level object. The customization test wants the player to wake before the AvatarGeneratorContext. To get that, it has to build both under one inactive "Scene" object and turn that object on. Activating the object would wake the children in hierarchy order, and the player would come first.

I add an optional Transform parent that defaults to null, so other tests that call this helper behave as before. When a parent is given, I call SetParent(parent, false) right after the root is deactivated and before any component is added. Passing false keeps the local transform. One edge case needs care. While the parent is inactive, the frames the helper runs cannot initialise the player. The test has to activate the scene and step it itself, as the customization test does with Steps(3).